The HUD switches between its panels (gameplay, revive-for-video, revive-for-cash, control selection, brake tutorial, wheelie tutorial, none) by passing bare integers 0–6 to ShowHUD. Callers in other classes do the same. Nothing ties those numbers to a panel, so it is easy to open the wrong one and hard to read the code. The revive price of 500 is also written out separately in the HUD and in User's revive logic, so the displayed price and the charged price could drift apart. Callers should name the panel they want, and the revive price should live in one place.

ShowHUD currently takes an int, casts it to eState for hudState, and then compares that int against literals to decide what to show. It turns on goHUD, the counter text and ESC handling for 1. It turns on goReviveForVideo for 2, goReviveForCash for 3, goControlSelect for 4, goTutorialBrake for 5 and goTutorialWheelie for 6. Every call site passes a magic number: the startup path uses 4 or 1, the tutorials use 5 and 6, the resume paths use 1, the revive flow uses 2, 3, 0 and 1, and BikeController uses 0. The eState enum already exists and is what hudState stores. The int parameter just throws that typing away at the boundary.

I want to change the parameter type to eState rather than keep the int and wrap it in named int constants. The enum is already the source of truth for hudState, and taking it directly removes the cast. It also makes the compiler reject any stray integer other than a literal 0, which C# converts implicitly to any enum. All comparisons inside ShowHUD become comparisons against eState.play, reviveForVideo, reviveForCash, controlSelect, tutorialBrake and tutorialWheelie. I am assuming the enum values line up with the old numbers, since the old code cast the int straight into eState. I should confirm the member names and order before relying on that mapping. The Debug.Log that prints n will now show the enum name instead of a number, which reads better.

Because the signature changes, every caller has to move at once. Inside HUD that covers the control-select startup, the two tutorial triggers, both resume handlers, the revive prompt and its timeout, the revive button handler and the post-revive restore. Outside HUD, BikeController calls ShowHUD(0) on crash and needs HUD.eState.none. ShowHUD is public, so I should search the whole project for any other callers. Any int argument other than a constant 0 will now fail to compile, which is the point. eState has to be accessible from other classes for BikeController to name it, so I need to check its visibility.

The revive price is the second magic number. HUD checks User.Cash >= 500 and displays Util.FormatCash(500), while User.ReviveForCash rejects cash < 500 and subtracts 500. I will move this into one constant, GameLogic.REVIVE_CASH_COST, and use it in all four places. The boundary stays the same: exactly the cost is enough, since HUD uses >= and User refuses only below. Game's lives-recharge notification code has similar literals, the max lives and the per-life recharge time. It probably uses constants on User, so I'll check what exists there while I'm tidying.

The edge cases are mostly about keeping behaviour the same. eState.none must still hide every panel and the counter, as 0 did. The revive fallback branch, where no video is available and cash is short, has no ShowHUD call in its condition, so its behaviour is unchanged. If the enum values happen not to match the old integers, hudState may have been misreporting before. Switching to names fixes the visuals by name rather than by position either way.

For testing, each call site should activate exactly the expected panel. The revive flow needs checks with cash at, just below and above the cost. The video panel should win when an ad is available. The label must show the same amount that ReviveForCash deducts. The tutorial triggers should still show their panels once and set the TUT1 and TUT2 flags.